The generated Razor view classes for the portal's Shared and Account views carry many using directives for namespaces they never use, including Entity Framework and reporting namespaces. These should go, so the views compile only against what they actually reference and drop needless dependencies.

This generated view class in SIGEPortal.Views.Shared imports System.Data.Entity.Core.Objects, Telerik.Reporting.Processing, QuabeLor.Pages.Reports, SIGE.Pages.Classes and SIGE.Pages.UserControls.CommonUserControls. The page body probably uses none of them. The other views in Shared and Account have the same problem. Their shared header pulls in System.Data.Entity, several SIGE.Business sub-namespaces, SIGE.Gestor, SIGE.Pages.Business and QuabeLor.Pages.MVC namespaces, and the login form view adds a long run of @using lines on top of that. The database setup now moves toward Npgsql scripts, so these Entity Framework imports are probably dead weight.

I remove only the imports I can tie to no identifier in the file. I keep Telerik.Reporting, System.Xml.Xsl/XPath, SIGE.Pages and CalleNor, because the page may still use them. Two edge cases need care. First, an extension method such as a Kendo or LINQ helper can depend on a using without naming the namespace. Second, Telerik.Reporting.Processing has types whose names clash with Telerik.Reporting types, so with both imported any such name used unqualified is ambiguous, and removing it cannot change which one a name resolves to. The test is a clean build, plus rendering each view once to catch anything that fails only at runtime.